Several Unity scripts use placeholder or misleading local names that make the code harder to follow. In the tactics wheel popup, the snapped grid position is called squareClicked1, and the parameter that sets whether the exit has finished is called boolean. Similar names turn up elsewhere: "something", "pos1", "attacker" for a spawner director, "GO" for a defender, and "worldPos" for a raw mouse position. These names should say what the values are. Behaviour must stay exactly the same. This matters because the tactics code repeats the same value in many branches, and unclear names invite mistakes when someone edits it later.

In TacticsWheelPopup, SetTactic snaps squareClicked to the grid and stores the result in squareClicked1. A comment notes that squareClicked is the position from the start of the press, not the current mouse position. The snapped value is then passed to SetBoneLow, SetIce, SetBackline and SetAltarShoot, with true or false depending on the selected number. The name squareClicked1 looks like an accidental duplicate of the field. A reader could easily use the unsnapped field in one branch by mistake. ExitFinished takes a parameter called boolean, which says nothing about what it means. The method stores it in exitFinished and starts FinishExitTimer no matter what the value is.

I am renaming only. squareClicked1 becomes lanePos, because the snapped square is what identifies the lane or position the tactic applies to. The ExitFinished parameter becomes finished. I considered removing the local and calling SnapToGrid inline in each branch, but that would repeat the call eight times. Snapping once at the top keeps the "start of the press" intent in one place. I am leaving the number checks and the FindObjectOfType calls as they are, since restructuring them is a separate concern from naming.

The same cleanup applies to the other scripts. In HealthScript, "something" becomes hitPosition. In BeanclampUnit, pos1 becomes pos. In GameTimer, the AttackSpawnerDirector local becomes director instead of attacker. In HoverHighlightScript, the ChangeSprite parameter becomes defender and the screen-space input becomes mousePos. That last one matters most: it was called worldPos even though it is passed to ScreenToWorldPoint, so the old name was actively wrong. All of these are locals or parameters. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as boolean: or GO: would break, so I still need to search the project for those. Unity inspector event bindings refer to method names, not parameter names, so those should stay intact.

There is no logic to test beyond confirming that behaviour is unchanged. The project should compile. Each SetTactic choice from 0 to 7 should still pass the snapped press position with the same true or false flag. ExitFinished should still start the timer for both true and false.